The news list service behaves wrongly in two ways. First, in the tag-based listing for social instances (group pages, user pages) and for the non-social case, the "show all categories" setting is ignored, so the list acts as if it were always off. Lists configured to show all categories come back filtered. Second, when custom field filter keys are read from the request, a field key that itself contains an underscore gets split apart and is misread. Both problems should be fixed so that filtered and tag-based lists return the items the settings and filters ask for.

In the tag branch, each of the three calls to dbcon.DisplayListByTagId passes a literal 0 in the argument slot between showOnlyFeaturedItems and catID. The surrounding method evidently has a showAllCategories value in scope, and that slot is probably where DisplayListByTagId expects it. So the group branch (groupId != 0), the user branch (portaluserid != 0) and the non-social branch all hardcode "don't show all categories". The fix is to pass showAllCategories in all three places. The other arguments (CornerOfList range, author/group ids, ShowAllAuthors, catID, display type, events filter, archivedParentCategoryId) stay as they are. I still need to confirm that showAllCategories has the type the parameter expects, since a literal 0 compiled there. It is probably an int, and if it were a bool the call would not compile.

In the custom field loop, key_cfid_string is currently broken up with Split('_'). The code then looks at key_cfid[1] and skips entries whose second part contains "]". If the field key has an underscore in it, Split yields three or more parts. key_cfid[0] then holds only the start of the key, and key_cfid[1] is a middle fragment instead of the trailing id. I want to split only on the last underscore, so everything before it stays together as the key and only the tail becomes the second part. Split with a count of 2 would cut at the first underscore and fail in the same way. Using LastIndexOf('_') with Substring is the direct answer. When there is no underscore, or the only underscore is at index 0, I keep the whole string as a single element. That preserves the Length > 1 guard on the "]" check. A string ending in "_" gives an empty second element, much as Split would have.

Code further down the loop that reads key_cfid by index still needs a look. It probably reads only indices 0 and 1, and with this approach there are never more than two elements.

Tests should pin down several cases. A list built with showAllCategories enabled in each of the three tag branches should return items across categories. A key such as "my_field_12" should parse to "my_field" and "12". A key with no underscore should produce one element. A key whose second part contains "]" should still be skipped.